The terminal front end needs four new screens: a document camera view, a mobile camera view, an ID-versus-face comparison view, and an ID comparison view that uses the SDK binocular camera. Today the service API has no route values for them, so it cannot send the terminal to these pages. Any such path it reads back falls through to the loading screen.

The RouteType enum lists the screens the service can route the terminal to, and InfoShow is currently its last member. The RouteTypeToString helpers map each member to a path string such as "/InfoShow" and parse those paths back into members. Both switches have a default case: an unknown member turns into "/Loading", and an unknown path turns into RouteType.Loading. So a route for one of the new camera or ID pages quietly becomes the loading screen in either direction. I will append DocCamera, MobileCamera, IDContrast and SDKBinocularCameraIDContrast after InfoShow, which needs a comma after it. Adding them at the end keeps the numeric values of the existing members unchanged, in case anything stores or sends them as integers. That is worth checking.

Each new member needs a matching case in both switches. The paths are "/DocCamera", "/MobileCamera", "/IDContrast" and "/SDKBinocularCameraIDContrast". They must match exactly what the front end's router uses, because the comparison is case-sensitive. The code that actually triggers navigation to these screens lives elsewhere. A round-trip test should pin down that string → enum → string is lossless for every member, so that a forgotten case shows up as a fall-through to Loading.